When an existing order is opened for editing, for example a redemption whose folio has been changed, the page shows the wrong folio number. The folio from the user's scheme holdings replaces the order's own folio, and resubmitting saves that wrong folio. Editing an order should show and keep the order's own folio.

In the master page's load path, SetOrderDetails fills lblFolioNo with the order's folio when the page is in edit mode. A little later the code unconditionally sets lblFolioNo.Text to strFolioNo, which comes from table 2 of the scheme details. That last write wins, so in EditOrder mode the order's own folio is lost. Because the label probably feeds the value that gets posted back, saving an edited order then writes the default folio into Orders. I plan to skip that assignment when strTransactionMode equals TransactionMode.EditOrder. I could instead stop SetOrderDetails from writing the label, but the order's folio belongs there in edit mode. New orders and the other modes keep the current behaviour.

The test belongs in OrderTests, after the existing C3 orders are placed. It moves the REDEEM order with 20 units to folio F3002 directly in the database. It then opens PlaceOrder in edit mode with that order's number, posts a new amount of 10, and checks that the saved row with 10 units still carries F3002 and not the default F3001.